The word dictionary misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, word frequencies are read wrongly. A word whose type is None can slip into the filtered list because it inherits the previous word's selection state. Word picking can return an index other than the next one still available. Frequencies should read the same on every locale, untyped words should never be selected, and picking should return the next free word.

In `DisplayWords`, the frequency column is read with a plain `float.Parse(s[2])`, so the current culture decides the decimal separator. I will pass `CultureInfo.InvariantCulture`, as `DisplayWordsEn` now does too, rather than rewriting the data. An empty column still counts as 0. In the filtering loop, the switch on `myWords[i].Type` has no case for `wordtype.None`. `IsSelected` is declared outside the loop, so such a word keeps the previous word's value, as the old comment even admits. The cleanest fix is a `default` branch that sets `IsSelected = false`, and I will correct the comment to match.

In the picking routine, after the picked words are flagged with `HasBeenSelected`, the method returns `index` unconditionally. When `curindex` is below `count`, I want it to return `GetNextAvailableIndex(curindex)`. I still need to confirm that helper's exact contract at the boundary, and that the old `index` path is correct when `curindex` reaches `count`. A test should set one word's type to None, call `DoDisplay`, and check that its index is missing from the first `count` entries of `myFilteredWords`.